The exam UI misbehaves in two places in this file. When starting or loading fails and the error message box appears, the button's cursor stays in its busy state after the dialog closes. And each time the question list is rebuilt, a brand-new question combo box is created with its event handlers wired up again. The combo box should be created once and reused on later rebuilds, and the cursor should return to normal after the error.

In the error path, an empty `text` makes the code show `strtCoreCls.LastErrorMsg` in a MessageBox and then return, but `rbtn.Cursor` is never reset. The button probably had its cursor set to a wait cursor earlier in the handler, so it stays busy. I reset `rbtn.Cursor` to `Cursors.Default` right after the dialog returns and before the `DialogResult.OK` check. That way the reset runs whatever the dialog returns.

In the panel-building code, `questionComboBox` is replaced with a new ComboBox on every call, and the `SelectedIndexChanged` and `MouseHover` handlers and tooltip reset are attached to each new instance. That throws away the old instance and its state on every rebuild. I guard the creation with a null check so that later fallback paths reuse the same control, matching how the colour label further down is handled. Only the creation and wiring go inside the guard; `flowPanel.Controls.Add(questionComboBox)` still runs every time, so the control is re-added to the rebuilt panel. The items are probably cleared and refilled elsewhere, and I still need to check that stale items don't pile up. A test should rebuild the panel twice and confirm the same combo instance is used and that a selection change triggers the handler once.